Clicking a spot's "way to town" arrow does nothing useful. The arrow has no target spot, so it ends up entering SpotID.None. Instead it should open the town map, so the player can pick where to go next, the same way the map button works.

In MoveCharacter, a move point that is not a sector move either takes a shortcut, when `_targetSector >= 0`, or falls through to `spotManager.Enter(_targetSpot)`. The town arrows are now bare MovePoints with no target spot. Before, one of them was wired to SpotID.Office, which this game doesn't have. So `_targetSpot` stays SpotID.None, and the current code would try to enter that non-existent spot. Now that ShowCurrentSpot and RefreshSpotVisual index `_spots` directly, doing that is probably fatal.

I'll add a branch for `_targetSpot == SpotID.None` that calls `MapUIManager.Instance.ShowMapUI()` in place of Enter. It has to come after the sector and shortcut checks, because those still take priority. I keep `onPlayerEnter` firing as before. Some sectors also wire a listener onto the arrow directly, so I should check that the map doesn't open twice in an inconsistent way. A test should click each spot's TownMovePoint and confirm three things: the map window is open, only that spot is still shown, and the current spot is unchanged.